Building the "Command failed" text for an error response breaks on the status part, so callers never get a readable description of the failure. The message should always build and show the status in hex alongside its enum name.

The message is built with string.Format. Index 0 is the enum tag from MessageBuilder.GetEnumTag and is used twice. Index 1 is the exception id from Util.GetUInt16 over the response data. Index 2 is error.ErrorResponse.ErrorCode.Value, an enum, and it is written as 0x{2:X4}. As far as I know, enum formatting accepts only the bare specifiers G, D, X and F. A width such as X4 probably throws a FormatException, which would surface instead of the error text. Casting to an integer inside the call would also fix it, but using the plain X specifier keeps the enum argument as it is and changes less. I will update the comment above the call to match.

One edge case needs a look. With X, an enum is padded to the width of its underlying type, so the number of hex digits depends on how that enum is declared. Index 0 stays at X4, since it is a tag value and not the enum itself. A test should format a real error response and check two things: no exception is thrown, and the status appears as hex followed by its name in parentheses.